Buttons drift in size when tapped quickly. If a button is pressed again while its release bounce is still playing, it ends up at a different size than it started, and repeated fast taps make the change pile up. After any sequence of presses and releases, each button should come back to its starting size.

Right now, on press, BaseButton stops any running iTween and sets localScale to 0.8 times the *current* scale. On release, it calls ScaleBy with 1.25, relying on 0.8 × 1.25 = 1. That only holds if the press starts from a resting scale. When iTween.Stop cuts the elastic bounce short, the scale at that moment is wherever the animation was. The next press takes 0.8 of that, and the release multiplies it by 1.25 again, so the button settles at a new size. Each interrupted bounce adds more error.

I'll anchor both ends to _originalScale, the scale recorded at Awake. On press, the scale is set to 0.8 of that. On release, the button springs back with ScaleTo instead of ScaleBy. This is better than restoring the stopped scale, because an absolute target cannot drift. I need to confirm that _originalScale is captured in Awake. I need to check the first press is fine too: after Awake, the button presumably rests at that scale.

ScaleTo also restores z from _originalScale, while the press still forces z to 1. The position drop under isBackEnable is a separate matter and I'll leave it as is. ScaleButton has the same multiplicative pattern, so it needs the same change.

A test should do press, release, press partway through the bounce, and release, repeated several times. It should then check that the final localScale equals the Awake scale.